The class summary for the partial MainMenuScene no longer matches what the class does. It still describes only the main menu's screens, but the class now also handles the screenshot key, the loading screen's fades, the in-session HUD groups, Escape and camera-mode actions, and the post-battle layout. Readers rely on this summary to find things, so it should describe the full scope accurately.

The summary on MainMenuScene lists the main menu's buttons, the exit with its yes/no window, links, the version text, credits, the four-tab settings screen and the encyclopedia. The setup body in this part already does more: it adds a ScreenshotTaker bound to KeyCode.P and calls MakeLoadingScreen. By the new wording, the class also owns the session HUD's speed panel, game log and session menu with surrender, Escape and camera-mode handling, and the post-battle layout. I should check those claims against the other parts of the partial class before I finalize the text. I'm rewriting the summary as a two-part description, menus first and then session control, instead of adding a separate remark. That keeps one authoritative overview. I'm also changing "links" to "a link", which probably reflects that only one link is made now. That needs a check too.

While I'm here, two small layout fixes. First, a blank line after the screenshot setup, so it is visually separate from the screen builders that follow. Second, the last line of the MakeRegipedia doc comment is misindented. I'll align it with the other comment lines. Nothing functional changes, so there is no behaviour for a test to pin down. A compile is enough.